The field-dispatch overrides in this message class, and across the generated message classes in general, wrap the switch selector in an extra pair of parentheses, as in switch((fieldId % 10)). Some sibling classes also cast an int modulo result to int. This is noise that style analyzers flag and readers trip over. The aim is to remove the redundancy while leaving dispatch behaviour exactly as it is.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on (fieldId % 10). They then compare against the full id inside each case, for example 5420050 under case 0. The outer switch already supplies parentheses, so the inner pair adds nothing. Dropping it changes no evaluation order and no type. fieldId is an int, so fieldId % 10 is already an int. The same reasoning covers the sibling classes that write ((int)(fieldId%10)) or (int)(fieldId % 10) into a local such as fieldGroup or _p. There the cast can go as well.

I am keeping the bucket-then-compare structure. I am not switching straight on fieldId, and I am not restructuring the empty switches that just fall through to return null. This is a cleanup only, and anything larger would risk changing which ids resolve. One edge case is negative ids, where % gives a negative remainder. Since the expression itself is unchanged, those ids behave exactly as before. Other generated classes probably have the same pattern and still need a look. Existing tests should pass unchanged: a lookup of 5420050 through each override should still hit its case, and an unknown id should still return null.